In GetTagValue, the local boolean that tracks whether the scan is inside a tag's markup or in the text between tags is called flag1. The name does not say what it means, so the quote-handling logic is hard to follow. It should be readable without changing behaviour.

GetTagValue finds tagStart case-insensitively and then walks forward until IsEnd matches one of tagsEnd. It keeps one boolean, flag1. That flag starts true, goes false on '>', and goes true again on '<'. While it is true, the switch handles quote characters so that a matching end tag inside quotes does not end the value. While it is false, quotes are plain text. So flag1 really means "the scan is inside a tag", and the comments above the loop already describe it that way.

I'm renaming it to inTag and leaving every use and every assignment unchanged. The starting value stays true, and the transitions on '>' and '<' stay where they are. The variable is local, so nothing outside the method is affected. There is no logic change, so no new test is needed. Any existing tests that cover quoted end tags should still pass unchanged.